Building the protocol file name in the CRUP print code depends on the file-name setting being available as a free-standing `FileNameProtok`. That setting is now expected to live with the plan's settings rather than as a loose global. The "протокол" naming (protocol number, then surname and initials) should keep working, reading the value from where the settings now live.

Today the code builds the copy's file name in `cr.txtFileName.Text`. It compares `LCase(FileNameProtok.Trim)` with "протокол". When they match, it appends the protocol number from `НомерПротокКомиссии`, the student's surname, and the initials taken from `ИмяСтуд` and `ОтчествоСтуд`. Each part is skipped when its field is empty. The only thing that has to change is where the setting comes from. I will qualify it as `Settings.FileNameProtok`, which fits the direction of the related work: print options are read through `RUP.Settings.Print`, and other helpers resolve plan-dependent values through the plan row.

I prefer qualifying the name over keeping a module-level alias. An alias would leave two sources of truth for the same value. The comparison itself and the name-building stay as they are. I still need to check that `Settings` resolves in this partial class to the object that actually holds `FileNameProtok`, and that no other callers still use the bare name. Existing behavior depends on `Trim` and `LCase`, so a value with stray spaces or capitals still has to match. A test should open a plan with `FileNameProtok` set to "Протокол", protocol number 12, and a full name. It should then check that the suffix matches the code comment's example: "_12_" followed by the surname and "И.О.".